The main menu background music does not follow the player's BGM volume setting. The in-game BGM volume is set from the global options, but the menu track never receives that value. Both tracks should play at the configured BGM volume so the setting behaves consistently across the menu and gameplay.

During sound setup, SoundManager initializes the BGM clip from "Sounds/bgm" and assigns globalop.BGMVolume to that slot's volume. It then initializes MAINMENUBGM from "Sounds/menubgm". The line after that was meant for the menu track, but it indexes SOUNDLIST.BGM a second time. The BGM slot gets the same value twice, and the MAINMENUBGM source keeps whatever volume it has after InitializeSound, not the user's setting. This is a copy-paste slip. The fix is to point that second assignment at SOUNDLIST.MAINMENUBGM.

I could fold the volume into InitializeSound for looping tracks, but that would change behaviour for every caller. For a one-index bug the narrow correction is the right choice. Any other code that updates BGM volume at runtime, such as an options slider, probably also needs a check that it updates both slots. A test should confirm that after initialization both the BGM and MAINMENUBGM sources report globalop.BGMVolume.